The general-screen tests run slower than they need to. Many steps click a button, let the game sit idle for a fixed stretch, and then wait for a specific label or image that proves the click worked. That idle stretch adds time to every such step but checks nothing, and it builds up across the fixture. I want these steps to idle only briefly and let the explicit wait absorb the real delay, so the suite runs faster. Steps that read the screen right after a click, with no wait behind them, must keep enough settling time to stay reliable.

In these tests `m_game.Click` takes a position or a widget name and then a number, usually 10. It is probably how many frames or ticks the harness advances after the click before it returns. Most clicks are followed at once by `m_game.WaitFor(...)`, which already blocks until a known string turns up on the screen, such as "\"Lan recruited\"", "[button_jihuo_normal]" or a label with a particular value. In those places the fixed advance repeats work the wait already does, and the test spends those frames whether the game needs them or not.

So the cost comes from a fixed pause stacked on top of a condition-based wait. Removing the pause altogether is tempting. But a click probably still needs a few frames for the press and release to register, and for any transition to begin, before polling is useful. I'll lower the count from 10 to 3 instead of dropping it. That leaves a small margin for the input to be handled, and `WaitFor` covers whatever takes longer, like a server reply, an animation or a new screen loading.

I have to be selective and not replace every 10. Some clicks are checked right away through `m_game.Screen()` with no wait. Clicking "button_shengji_normal" is followed directly by an assert that the screen contains "\"Upgrade this general?\"". The recruit click at 70, 500 is likewise followed by a direct check for the purple-souls prompt. Those keep their count because nothing after them retries. The same goes for clicks that are followed only by another click, such as "icon_xiaozhushou_normal" before the phone icons and "button_jinbi_normal" before the confirm. Also "button_lanjiang_normal" with 5 and the `Click(..., 20)` that opens the assistant in the general book test. Their counts act as the only settling time before the next input, and shortening them could make that next click land on a screen that isn't ready. I'll also leave a handful of clicks at 10 even though a wait follows them, including "button_jiangshen_putong_normal" and some "button_queding_new_normal" confirms. I'm not sure whether anything after them depends on the longer advance, and keeping the old count costs little.

The main risk is a click whose effect `WaitFor` doesn't fully capture. One example is a `WaitFor` whose string is already on screen before the click, so it returns immediately. Another is a following `Assert.Contains` on `m_game.Screen()` or `m_game.Log()` that depends on something finishing after the waited-for string appears. Examples are the `Sent("0x...")` counts and the "game: op 0x..." log checks after waits. Those depend on the request having gone out before the awaited reply text shows. That should hold, because the reply causes the text. Still, each of these spots needs a look. The two "button_duihuan_normal" clicks in the divine-general test wait on different strings, "[ui_biaoti2]" and then the label with "\"0\"", so each wait is tied to its own click.

Nothing outside this test class needs to change. The click helper and `WaitFor` keep their behaviour, and only the argument values at the call sites differ. If the smaller count turns out too tight anywhere, the fix is to bump that one call, not to go back to 10 across the board.

The tests themselves set what must still hold. Every scenario should reach the same screens and the same assertions: the recruit, the training levels "1/3" to "2/3", the soul counts, the refine exchange totals and the general-star "1/8" round. Each should also send exactly one of each listed opcode. Running the fixture repeatedly would show whether any shortened click became order-sensitive. A shortened click that lets a `WaitFor` pass on text that was already showing would be the thing to watch for.